When the device replies with a number-of-packets message to a download request, the parser leaves the packet count unread. Only end-of-packets and memory-full replies currently yield a count. Callers need the count from number-of-packets replies as well, so they know how many packets to expect.

Right now, after VerifyAck succeeds, the parser calls PopulateMessageType. It calls PopulateDownloadInfo only when MessageType is EndOfPackets or MemoryFull, and the comment says the packet count exists only in those replies. A NumberOfPackets reply does carry the count, though, so for that type the download info is never filled in. Going by the enum name, that is the one reply whose purpose is to report the count.

The smallest fix is to add NumberOfPackets to the same condition and reword the comment. I'm not switching to always calling PopulateDownloadInfo. Other message types probably don't carry the count, and reading past the end of a shorter reply would be wrong. I still need to check that a NumberOfPackets reply places the count at the same offset the other two use, because PopulateDownloadInfo reads from the shared Index. A test should feed in a NumberOfPackets reply and assert the parsed count. It should also confirm that EndOfPackets and MemoryFull still parse, and that other types leave the download info unset.